If the template file exists but cannot be parsed, clicking Create Input Files still goes ahead. The user is not told the template is unusable. Creating input files should refuse with the usual "Cannot create input file(s)" message, and a test should cover this.

CreateInputFiles_Click only checks that templatePath is non-empty and that the file exists on disk. A file that fails to load after Reload passes both checks, yet `this.template` is presumably left null. The handler then carries on and probably fails or writes something meaningless. I am adding `this.template == null` to the existing guard rather than wrapping the generation in a try/catch. That way a broken template reuses the same "No template file selected." dialog and returns before any output is written.

The test belongs in the existing suite test, right after the successful creation run. It writes a truncated XML file (an unclosed `pelrerel.NEGF`/`Constants` pair) through TestPaths. It points templatePath at that file, calls ReloadButton_Click and then CreateInputFiles_Click. It asserts that Ui.Dialogs contains the "Cannot create input file(s)" caption. It would also be worth checking that no new output directories appear, though the dialog is the main thing to pin down.